Loading dropdown metadata for a document type also pulls in top-level dropdown values, which duplicates what the next-dropdown lookup supplies and muddles the result. The metadata call should return only the metadata definitions, and the tests should check each call for what it actually returns.

Right now MetadataOf runs two queries. It fills DropDownValues with active values whose metadata has no parent, and it fills MetadataList, ordered by Sequence, with the metadata for the document type filtered by control type. Because of that, the test treats GetDropdownMetaDataList as a source of dropdown values and asserts a single value of "0". I want that call to fill only MetadataList. Dropdown values should come from GetNextMetaDataDropdown. I'm not keeping the shared Meta fragment just for one caller, so the metadata query gets its own join on DocumentTypeMetadata. I'm also removing the unused entity properties along the way.

The test then has to change. For the metadata call it should assert MetadataList.Count, which is probably 2 for document type 1 given the data the fixture seeds. For GetNextMetaDataDropdown, indexing [0] only checks the first element. Using Assert.Single also checks that exactly one value comes back and that it is "1", which is a tighter check. The other assertions in the test stay as they are.